Parts of the puzzle needle code are hard to read and should be tidied without changing behaviour. A drag delta is built through a pointless Vector3 round trip. `IsSticked` keeps a throwaway local. `SoftBalance` names its key point with an unclear identifier. Cleaner, more descriptive code makes the balancing and drag logic easier to maintain, in line with similar cleanups across the puzzle and options code.

In the drag-scroll handler, `delta` is currently made by building a new Vector3 from `eventDelta.x` and `eventDelta.y` and then converting it back to a Vector2. Converting a Vector3 to a Vector2 just drops z, so assigning `eventDelta` directly gives the same two components. I am assuming `eventDelta` is already a Vector2, and I need to confirm that. `IsSticked` stores `FragmentsCountOnScreen()` in `fragments_c` only to compare it once against `_fragments.Count`. Inlining the call keeps one evaluation and the same comparison.

In `SoftBalance`, `baffle_center_bin` is the world position of the container's strip: the transform position plus `container.localPosition`, plus the midpoint between `_cape_bottom` and `_cape_top` on y. I'll rename it `strip_center` so it reads alongside `needle_center`. The rename has to cover every use: the `dist` computation, `buffer1.position`, and `_shrink.sourcePosition1`. Nothing else in the method changes, and the cape shifts and the buffer2 source/target assignments stay as they are.

None of this should alter behaviour, so there is no new edge case to test. An existing test or a play check would only need to confirm that drag direction, including the `opposite` flip, and the soft-balance centring are unchanged.